The random-target helper in the enemy AI class has a misspelled name, "createRandomTartget". It is hard to search for, and it is easy to reference wrongly from string-based scheduling. Rename it to the correct spelling, keeping enemy wandering behaviour exactly the same.

The method that picks a random point inside the zone spanned by randomZoneTopLeft and randomZoneBotRight is called createRandomTartget. Start calls it once directly. Start also schedules it through InvokeRepeating, which takes the name as a string, with changeRandomTargetTime as both the delay and the interval. Because of that string lookup, the compiler won't catch a mismatch. If I rename only the method and leave the string, Unity won't find the method, and the periodic retargeting silently stops.

So I'm renaming the declaration, the direct call, and the InvokeRepeating string together. I'm not switching to nameof, to keep this a pure rename. Nothing else in this file refers to the old name. Other scripts or scene events that might call it by name still need a check, though. A quick play-mode test should confirm that enemies keep picking new targets every changeRandomTargetTime seconds.